In the disk list grid, toggling a disk's migrate checkbox can enable or disable the resize option on the wrong disk. This happens once the grid rows are sorted or otherwise reordered from the data source order. The migrate and resize options must always apply to the disk the user actually clicked.

Right now UpdateActivation gets an UltraDataRow from the data source. It takes row.Index and uses it directly on the grid's Rows collection to find the migrate and resize cells. The cell-change handler does the opposite: it takes the grid row's Index and uses it to index DataSource.Rows. Both work only while grid order matches data source order. After a sort, the visible index and the list index drift apart. That mismatch makes the handler pass the wrong UltraDataRow, and it makes UpdateActivation read the wrong cells.

In the handler I can take the bound data row straight from e.Cell.Row.ListObject, so no index is involved. In UpdateActivation I can look up the grid row with Rows.GetRowWithListIndex(row.Index), since the data row's index is a list index. That seems more direct than searching the rows for a matching Tag. Other places in the file that index Rows or DataSource.Rows across the two orders probably need the same review. A test should sort the grid, toggle migrate on one disk, and check that only that disk's resize cell changes activation.